Right now, if you sign in to Game Center through AuthenticateUserWithAction, later score and achievement reports still act as if no one is logged in, so nothing gets posted. After a successful login through that call, reporting should work the same as it does after the other login path.

Today the only place that sets s_isLoginSuccessful to true is the success branch of the other authentication path, the one that logs the user info. AuthenticateUserWithAction just passes the caller's callback straight to Social.localUser.Authenticate. A comment in the code even says reports stay disabled after this call. The report methods probably check s_isLoginSuccessful before doing anything, so a game that uses the callback variant never gets its reports through.

I'll wrap the callback in a lambda. On success it sets the flag, and in every case it then forwards the result to the caller unchanged. I set the flag before calling the caller's code, so any report it makes right inside the callback already sees the login. A failure leaves the flag alone and does not clear it, just like the other path. I'll delete the stale comments and update the summary. A test should check that the flag ends up true after a successful callback-based login and stays false after a failed one.